In the multi-check window, selecting or deselecting one parcel row repaints other rows green-yellow or white as well, because bound rows can share a single style. Unchecking a row also leaves it selected. Only the row acted on should change colour, and unchecking should deselect it.

RowSelect sets row.DefaultCellStyle.BackColor directly, to GreenYellow when selecting and White when deselecting. Rows bound from a data source may share one DataGridViewCellStyle instance, so setting the colour on one row's style can change it on every row that shares that instance. The fix I want is to give the row its own copy, built with the copy constructor from its current style, before touching BackColor. That keeps any inherited settings, and changing the template or the grid's default style would not isolate the row. Cells(1).Style is already set per cell, so it is probably fine as it is. The else branch also sets row.Selected = True, which looks like a copy-paste slip. Deselecting should set it to False.

The same shared-style risk probably exists wherever bound rows get coloured. That includes the colouring loop in frmKuldemenyek's ReloadGrid and the error-colouring loops in the two import-correction forms, so each of those needs the same per-row copy. A test should colour one row and check that a neighbouring row's back colour is unchanged. It should also check that a row is no longer Selected after RowSelect is called with False.